Two test files each read the load menu's difficulty and completion for a save with their own reflection code. One keeps a private helper, and the other inlines the lookup with property-name strings. The same file also keeps its set of tracked render targets as plain objects and casts each one back before checking whether it was disposed. The goal is one shared way for any test to read a save's difficulty and completion from the load menu, and render-target checks that need no casts. Test behaviour stays the same.

In this file, the load-menu check pulls element 0 out of the `loadfileavailable` array by reflection. It then reads `DifficultyLevel` and `PercentageCompleted` one at a time and compares them to "Easy" and "06%". Another test class already has a private static helper that does exactly this for any index. Because it is private, this file can't reuse it, so the logic lives in two places. I'll move that helper to the shared driver class as a public static method, next to `Get<T>`, and add `System.Linq` there. The old class then no longer needs its Linq import. Here the check becomes a single comparison of the two strings against the helper's result. I still need to confirm that the unqualified call resolves from this file, probably through the same mechanism that already makes `Get` visible.

The render-target set is `HashSet<object>`. Filtering it means casting each entry to `RenderTarget2D` to read `IsDisposed`, and the expected value has to be an `object[]`. Typing the set as `HashSet<Texture2D>` removes the cast, because `IsDisposed` is reachable from `Texture2D`. It also lets the expected array be inferred, and `ExceptWith` with the pieces' `MyTexture` values still type-checks. I need to make sure whatever fills the set during the loading loop yields `Texture2D`-compatible values, which render targets are.

Neither change alters what is asserted. Only the picture texture should stay undisposed once the finished pieces are excluded, and the first save should still show Easy and 06%. The existing tests stay the pin.